The catalog browser's Lisp-bridge code is hard to read and maintain because of leftover naming and clutter. Several locals have names that say nothing about what they hold, or point the wrong way. One pointer filled by acedGetSym has an unclear name, a string prefix used to pick text items out of a ResultBuffer is called "curLayer", and one Lisp entry point's method name does not match the function it registers. There are also unused variables and needless casts and temporaries. I want these cleaned up so the names say what things are. Behaviour must stay exactly the same.

In OnChangeDatabase there is a local `temp` set to string.Empty that is never read. Lower in the same area, the call to CatalogGrid.DatabaseConnectionErrorPopup passes `(DataView) null`. The cast is noise if the parameter type already settles the overload. Before I drop it, I need to check that no other overload of DatabaseConnectionErrorPopup takes three arguments with a different reference type in that slot. If one does, a bare null becomes ambiguous and the build breaks. That is one change here that could fail at compile time, so I'll confirm it builds.

The two methods that read Lisp symbols call acedGetSym and receive the value pointer into a variable called `tb2comparedata`. The name is unclear and has nothing to do with what the variable holds, which is the raw result-buffer pointer for the symbol's value. I'll rename it to `symValuePtr` in both places: the generic symbol reader and the GBL_main_wrapper_ret check. The logic stays the same. The success check against LispReturnCode.Success, the non-zero pointer test, and ResultBuffer.Create with autoDelete true all keep their current form, so ownership of the native memory does not change.

In the pin-list routine, the prefix built from LispDataType.Text plus a comma is named `curLayer`. That is misleading, because it has nothing to do with layers. The existing comment already says it selects text items and strips their type code, so `textItemPrefix` is the honest name. The StartsWith test and the Substring by the prefix length both switch to the new name together. The intermediate `outVal` object only exists to call ToString, so I'll chain Acad.Invoke(colLisp).ToString() directly. Doing that keeps the current behaviour if Invoke returns null: the old code would also throw on outVal.ToString(), so no null-handling changes either way.

The same tidy-up applies to neighbouring files. The method behind the AEAssociateSymbol LispFunction is named CatLkup. The Lisp-visible name comes from the attribute, so renaming the C# method to AssociateSymbol does not change what Lisp callers see. I still need to search the solution for any direct C# callers of CatLkup and update them. In the same method, `nTabValues` is used only once, so it can be inlined. Elsewhere, `argsLen` is unused, and two `theString` temporaries in the quoted-value and DB-safe-name helpers can be folded into their return statements.

Edge cases are mostly about keeping things the same. A symbol with no text item still yields an empty string. An empty pin list still returns the empty collection. The connection-error path still shows the popup only when an exception exists, and still returns false. None of the renamed items are public API except the CatLkup method. Since that method is static and public, any reflection-based or external reference to it should be checked.

Testing is about regression. The existing behaviour to pin down is this: calling AEAssociateSymbol from Lisp still works, a symbol read returns the first text item, a GBL_main_wrapper_ret of "1" is still treated as not supported, and the pin-list parser still returns only the trimmed text items from a string like "(5005,X)". A clean build confirms the null argument to the popup resolves without ambiguity.